When a transaction reader is created over a state store whose write finished and from which some records have already been removed as done, it does not resume correctly. It should hand out exactly the remaining records, starting from the first one left, and then report none.

When the stored state is Written, the constructor sets _totalTransactionOnStorage to the count of sub-states and leaves _currentTrascationIndex untouched. Sub-states are keyed by record index, and done records are removed one at a time. So after removing the first of three, two keys are left, "1" and "2". The count gives a total of 2 while the reader still starts at the default index, presumably 0. That points it at a removed record and cuts off the last one. The count only matches the index range when nothing has been removed yet.

Since removals leave a contiguous run from lowest to highest, I parse each key with UInt64.Parse. The minimum becomes the current index, and the maximum plus one becomes the total. I guard on an empty list, because Min and Max throw on an empty sequence. In that case both fields keep whatever values they had before. I need System.Linq for this. A test with an in-memory group store should write three records, remove the first, open a fresh reader, and check that it returns the second and third items and then empty data.